The observable card model in the mobile core has no place to hold what a limit card needs. Today it carries progress-bar text and automation ids only. A limit card must show the total limit remaining and the per-transaction limit remaining, each with its own reloading state. It must let the user hide or show the figures. It must show the product description and, for FDE partners, a footer with the partner's logo on a coloured background. Each of these needs a stable automation tag for UI tests. Without these values, the limit card cannot be bound or refreshed live from the model.

The class is an observable model in Jalvitor.Elrilia.Mobile.Core.Models.Observable. Every value it holds follows one pattern: a private backing field and a public property whose setter goes through SetProperty. As a result the view is notified when the value changes. The tail of the class shows progress-bar values such as ProgressBarRightDescriptionAutomationId. Nothing in it describes a limit card. Any view that tries to render limits has nothing to bind to, or has to reach outside the model.

What the limit card needs falls into a few groups. First are the two remaining amounts, total and per-transaction. Each has a label text, a custom automation tag, and a boolean reload flag, so the view can show a spinner while one amount refreshes and the other stays put. Second is visibility: HideLimitCardView for the whole card, AllowAccess, and ShowNumbers with a matching ShowNumbersImageSource for the eye toggle. Third is the product Description and its automation tag. Fourth is the partner footer: IsFDEPartner, a logo URL, and a logo background colour. Last are a handful of automation value strings: FooterAutomationValue, HideShowBalanceAutomationValue, HideShowTransAutomationValue, LimitTileDescAutomationValue and TransactionDescAutomationValue. UI tests locate elements by these values.

I am keeping each of these as a separate SetProperty-backed property, in the same style as the existing ones. I could instead nest a separate limit-card object inside this model. That would make every binding path longer, and replacing the inner object would notify as one coarse change instead of per field. The reload flags in particular need to flip on their own while the label text stays the same. Flat properties on the existing model also keep the bindings consistent with the progress-bar ones already here.

The logo background colour is typed as Xamarin.Forms.Color, fully qualified, rather than a string. That lets the view bind it directly without a converter. The default value of a Color struct is probably not a sensible colour, so whoever fills the model should set it explicitly when IsFDEPartner is true. Booleans default to false. That means the card starts visible, with numbers hidden, no access allowed and no reload in progress. The code that builds the model needs to decide whether those defaults are right. The property name IsReloadingTotalLimitRemaing is misspelled. I am keeping the spelling because renaming later would break any XAML binding to it, so the view has to use the exact name.

No other code file changes with this one. The view model that fills the card and the limit card's XAML still need a look to make sure they use these property names, and that nothing relied on the model lacking them.

A test should set each new property and assert that PropertyChanged fires with the matching name. It should also check that setting the same value again does not raise it, since SetProperty usually skips equal values. It is worth pinning the reload flags separately, confirming that toggling IsReloadingTransactionLimitRemaining does not touch TransactionLimitRemainingLabelText. The Color property should get a round-trip check as well.